The currency and shop APIs have misspelled or unclear public names: `IsEnought` on the user currency wallet and the `IShopData` interface, and `CurrencyDTOes` on the currency data controller. These read badly and get copied into new call sites. The names should be correct and should say what they hold. Behaviour must not change.

The user currency controller exposes `IsEnought(currencyId, amount)`, which compares the balance with >=. `Spend` does not check the balance, and its comment tells callers to call `IsEnought` first. Initialisation walks `CurrencyDataController.CurrencyDTOes.Values` to seed balances that have no saved value. That dictionary maps an id to a `CurrencyData` wrapper, not to a DTO, so `CurrenciesById` fits better. `IsEnough` is simply the correct spelling. I am renaming these rather than adding aliases. Keeping the old names would leave two spellings in circulation, and these are internal APIs that the project owns.

Since this is a pure rename, the >= comparison, the negative-balance caveat on `Spend`, and the seeding logic stay exactly as they are. The rename reaches past this file. `IShopData` declares `IsEnought`, so every implementer and caller has to follow, including the shop package validation and the wallet tests. The same `DTOes` naming probably exists on the sticker controller, which is worth aligning too. The existing tests on the boundary, 120 being enough and 121 not, should still pass against the new name.